When a spreadsheet with tracked changes is converted to OOXML, a tracked row deletion does not come through as a usable revision. Excel should be able to show who deleted which row, so the workbook needs properly linked revision headers and logs with correct row references.

Today yr only writes the revision headers' relationships. The workbook relationships never point to revisions/revisionHeaders.xml, and [Content_Types].xml has no overrides for the headers or the per-change revisionLog parts. So the package has no reachable revision data. The table:deletion handler also uses the position attribute as it is written. ODF positions are zero-based, so every row reference is off by one row, and a missing attribute yields "A:XFD". I will add position plus one there, so position 0 gives "A1:XFD1". I detect tracked changes the same way in the workbook rels, content types and yr, using atomized name 118, so the three parts stay consistent. The name table entries at 74 and 729 also need a look.

The test should follow the real linkage and not assume file names. It finds the single header, resolves its r:id through the headers' rels to the log part, and takes the single rrc. It then checks that the workbook rels target the headers, that userName is "Ann", that the action is deleteRow, and that ref is A5:XFD5. That last value probably comes from position 4 in the fixture, which pins down the plus-one conversion.